The screens' toolbar wrongly shows two "Imprime" buttons; position 6 should be "Histórico". The test support should also be tidied: the basic message-box helper should only answer OK and record texts, with confirmations handled separately.

Today Mensagens in Apoio takes a ParamArray pSim. It installs a MsgBoxAnswer hook that records every text and returns Yes when the text is in pSim, otherwise Ok. The test classes are moving to a separate helper that takes the confirmation texts, such as "Confirma a exclusão?". That leaves the pSim branch in Mensagens redundant, so I drop the parameter and always return MsgBoxResult.Ok. That is simpler than keeping two helpers with the same Yes logic.

The edge case is any remaining caller that still passes texts to Mensagens. It will no longer compile, which is what I want rather than a silent OK where Yes was expected. I still need to check that no test depends on that. The toolbar fix follows the same idea. Tests should click buttons by caption and not by index 9 or crTBHistorico. A test should confirm that clicking "Imprime" still produces the expected print request.